Ad callbacks in the Mediation class fire more than once. The interstitial click, load-failed and presented handlers stay subscribed after they run. The splash-click handlers do the same. When a reward video is skipped, its completion handlers stay attached, so a later completion or failure calls them again. Two reward callers, the revive popup and the tool-for-ad popup, also ignore the finish flag. A skipped ad can therefore still revive the player or grant a tool. Each ad event should notify its subscribers once, and rewards should require a finished ad.

Right now InvokeDelegate takes the Action by value. It calls the handlers and then removes them from its local copy, so the caller's field, for example onInterstitialClicked, keeps every subscriber. The splash click handler calls System.Delegate.RemoveAll with the delegate against itself and throws away the result, which is null, so onSplashAdClicked is never cleared. rewardVideoADPresentSkip reports false to onCompleteEvent but never clears it, so the same handlers can fire again later with a different result.

The fix is to make InvokeDelegate take a ref Action. That way, the unsubscription it already performs lands on the real field, and the three interstitial callers pass their fields by ref. The splash path assigns the RemoveAll result back to onSplashAdClicked with a cast to Action. For the skip path I'll reuse the existing clear_event(ref onCompleteEvent) rather than add a new helper. That matches how the other completion paths are meant to report once and then drop their handlers. Clearing is better than having the callers unsubscribe themselves, because callers subscribe lambdas they can't easily remove.

Once skip reports false exactly once, the callers must honour the flag. PopUpContinueGame's revive callback and AdForToolPopup's grant both need to return early when finish is false. Other ShowRewardVideo callers already check the flag.

Tests should cover four things. An interstitial click should fire its handler once and leave the field null. The splash click should do the same. A skip followed by a late success should call the completion handler only once, with false. The revive and the tool grant should not happen on a skip.